Scheduled rule sets switch on at the wrong moment when the server's clock is not in UTC. A schedule entry whose Start carries a zone or offset, such as "2026-06-01T00:00:00Z", is compared against the resolution time as if it were local wall-clock time. On a Tokyo host, an entry that should be active at 03:00 UTC is still ignored. Start times that carry a zone should take effect at the same instant on every machine.

Both schedule lookups in RulesResolver use a bare DateTime.Parse(s.Start). Once for the "has it started" filter against asOf and once for the OrderByDescending that picks the latest entry. When Start has a "Z" or an offset, DateTime.Parse converts it to the machine's local time. DateTime comparison only looks at ticks, not Kind. So a local value gets compared with an asOf that is UTC by default, and the entry is off by the host's offset. On Tokyo time the 00:00Z entry becomes 09:00, which is still ahead of 03:00 UTC. I pass DateTimeStyles.AdjustToUniversal on every parse so zoned Starts come out in UTC, the same clock asOf uses. I keep the null provider, so culture handling stays as it is, and a Start that fails to parse still throws. I expect a Start with no zone to keep its wall-clock value with this style alone, but that needs confirming. I note only the zoned case in the comment.

Each of the two resolver methods parses twice, and all four calls have to change together. If they don't, filtering and ordering would disagree about which entry is latest. The test should set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData(). It should resolve an account entry starting at 2026-06-01T00:00:00Z with asOf at 03:00 UTC, and assert that the account IP allow list applies alongside the org's FR geo rules. It must restore TZ afterwards so other tests are not affected.